In the HUD's OnGUI scaling code, the width and height ratios live in locals named num and num2. Those names hide which axis each ratio belongs to, so the height-only scaling is hard to check at a glance. Rename them so the scale's behaviour is obvious to readers. The rendered output must not change.

Right now the HUD's GUI pass computes two ratios. The first is Screen.width over NativeWidth and the second is Screen.height over NativeHeight. It then sets GUI.matrix to a uniform scale built from the height ratio on both axes. The comment already says both axes scale by the height ratio, so the 640x360 layout keeps its proportions. With the locals called num and num2, though, a reader has to trace the assignments to confirm the matrix really uses the height one. Renaming them rx and ry makes the uniform ry scale self-evident.

I'm keeping the width ratio even though the matrix doesn't use it. Switching to a non-uniform (rx, ry) scale is the obvious alternative the code suggests, but it would stretch the layout on non-16:9 screens and change behaviour. This is a pure rename. EndThumbGo has the same block, so I rename there too for consistency. Nothing testable changes beyond compiling, though a 1280x720 check should still give a scale of 2.